Deleting an invoice from the invoice screens does a real delete of the record, yet payments still refer to that invoice. Invoices should instead be cancelled, marked as deleted with who did it and when, so that payment history stays intact and the deletion can be traced.

Today the invoice list view model's delete goes through the generic base: the shared view-model base overrides DeleteModel, calls base.DeleteModel to remove the record, and then broadcasts an UpdateModelMessage with UpdateMode.Delete. For InvoiceHeader that hard delete is wrong, because payments keep pointing at the invoice. I am splitting the base into a virtual Delete(T), which by default still calls base.DeleteModel, and a DeleteModel that calls Delete and then broadcasts. That way list screens still drop the record. I prefer this to overriding DeleteModel directly in the invoice view models, which would have to repeat the messaging.

In the invoice list view model, Delete sets IsDeleted and DeletedBy (from ApplicationHost.Context.CurrentUser) and DeletedDate (DateTime.Now), then saves through PaymentService.SaveOrUpdateInvoice. I am putting this in an internal static Cancel so the other invoice view model can reuse it instead of duplicating it. Queries that list invoices probably need a look so they skip cancelled ones. A test should check that after deletion the invoice row still exists, carries these fields, and that its payments still resolve.